The mine game plays its siren, explosion and plop sounds asynchronously from in-memory byte buffers. The garbage collector can move those buffers while a sound is still playing, so playback may read the wrong memory and come out corrupted or crash, most likely on shutdown. Sound data has to stay at a fixed address for as long as it can be played. Separately, starting a new game does not fully reset the per-game timing state.

Today the sound buffers soundSiren, soundExplode and soundPlop are plain managed byte arrays, loaded from resource streams and passed to WCE_PlaySoundBytes. With SND_ASYNC the native side keeps reading a buffer after PlaySound returns, but nothing stops the collector from compacting and moving the array in the meantime. My fix is to pin all three buffers with GCHandle.Alloc(..., Pinned) right after loading them. I keep the handles in a soundPins array. I pin once for the form's lifetime instead of per call, because a per-call pin would have no clear point to be released while the sound is still playing. In Dispose, before freeing the handles, I call WCE_PlaySoundBytes with null, IntPtr.Zero and 0 to stop any playback still running, so the native side is no longer reading a buffer when it is unpinned. I then null soundPins so a second Dispose frees nothing.

While I'm in the new-game setup, I also reset fourCounter next to timerCount. The two counters then restart together when the timer restarts. How fourCounter is used elsewhere still needs a look.

A test should check two things: that Dispose can run twice without a double free, and that disposing during playback neither crashes nor plays garbled audio.